The download progress handler in the map cache sync code throttles its updates using a field called `_currentTime`. Despite the name, it holds the moment of the last progress report, so the throttle condition reads as if it compared against "now". Separately, the unzip routine keeps a `DateTime` local that is only used to get ticks. Tidy both so the timing code says what it means, with no change in behaviour.

`WebClient_DownloadProgressChanged` forwards a progress update when `_currentTime + EventFilterTime` is less than `DateTime.Now.Ticks`, or when `e.BytesReceived` equals the current file's `FileSize`. In those cases it resets `_stuckDownloadTimer` and stores the current ticks back into `_currentTime`. The field is really a last-reported timestamp, and calling it "current time" makes the comparison look wrong at first glance. I'll rename it to `_lastProgressReportTicks`. Its initializer, `DateTime.Now.Ticks`, stays as it is, so the very first progress event is still throttled relative to when the object was constructed. The field is private, but I still need to search the rest of the class for any other reads or writes of `_currentTime` and rename them too.

In the unzip method, `startTime` exists only to produce `startTicks`. I'll assign `startTicks` straight from `DateTime.Now.Ticks`, after checking that `startTime` isn't used later in that method. Nothing in the logic changes. A test could pin down the throttle itself: with `EventFilterTime` at 10,000,000 ticks (one second), events arriving less than a second after the last report are suppressed, and the event whose bytes received equal the file size is always reported.